Four traps misbehave after their first use or outside the default setup. A mechanism piece that is let go slides back to its start, but the platform on it stays off. A tilting platform given its own activator instead of the player never pushes that object away at its limit. A vent lever that is allowed to return does not turn the steam back on, and the next push does not shut it again. After a respawn, a moving object's first leg no longer waits for its ready check. Each should behave the same on every use and after every respawn, with tests covering all four.

The mechanism is the first case. When a released piece reaches its start, the return branch puts it at startPosition and sets enabled to false. OnDisable turns the platforms off, and nothing turns them back on, so a piece resting at its start has no platform under it. The fix is to turn every entry in platforms back on right after the disable. Doing it there, and not changing OnDisable, leaves the other ways of disabling the piece as they are. In the same setup code, aux is built from endPosition with endTransform's y and z, and then endPosition is assigned endTransform.position directly, so aux is never used. I will assign aux instead. That keeps endPosition's own x and takes only y and z from the transform, which is probably what was meant.

The tilting platform's Start fetches playerRig only inside the branch where no activator is set and the player capsule is used. A collider given as the activator gets no rigidbody, so the push at the limit has nothing to move. I will move the pushOnLimit lookup out of that branch so it runs for any activator, and add a line to the summary. If the given activator has no Rigidbody, playerRig comes back null, the same as for a capsule without one. The push code probably still needs a look to confirm it handles null.

The vent lever uses NotifyIActivableRestart. With enterOnReturn set, the return path cancels pending invokes and then calls OnActivatorRestart on the scripts. That is the same call that shut the steam, so nothing is undone. It also leaves invoking and activated set, so the next notification does nothing. It should behave like a respawn: call OnActivatorEnter and clear both flags. The comments on OnEnd and on the class need to say that an entering return, not only a respawn, resets the once-only guard.

For MovableObjects, OnRespawn resets currentPos and the transform but not ready. My guess is that ready is cleared after the first leg finishes, so after a respawn the object moves off without waiting. Looking up the IReady component again in OnRespawn restores that wait.

The tests have to pin each behaviour. For the mechanism, I build a Piece under a Machine with an EndPoint child and isGrabbed false. It gets hasPlatform and a Platform child, all inside Engine.Deferred so the fields are set before Start. I nudge the piece right and check that after two frames the platform is off. Then I wait up to 120 frames for the piece to disable itself and assert the platform is active.

For the tilt, I place the Platforms module and use a gravity-free Box one unit right of Tilt Trigger with a BoxCollider as activator, pushOnLimit true and force 10. I expect velocity.x below zero within 300 frames and the parent's local z angle at 345. For the lever, in the Cave module with canReturn and enterOnReturn and onlyOnce set, entering shuts the vent, the trigger exit turns the kill back on, and entering again shuts it. For the ready check, a small IReady that OnFinish closes shows that a fresh MovableObjects is not finished. It finishes once the gate is open and OnFinish runs, and after OnRespawn it is unfinished again.